The site navigation report no longer builds. The shared enums it relies on have been renamed. Plot categories now use TD, AuxN, AuxS, AuxE, AuxW and ECO. Report print statuses are now Printed and PrintError, on the ReportManager in SYDAFEN.Common.ViewModel.Model.Report. The old names North, South, East, West, Integrated, Ecology and PrintSuccess no longer exist, so the report fails to compile. I want the report brought in line with the new vocabulary so it builds again. It should still produce the same N/S/E/W/I codes and the same Y/N plot-cluster flags, and it should still return the correct print status.

Today this report file still refers to PlotCategory.North, South, East, West, Integrated and Ecology. A mapping switch turns a category into "N", "S", "E", "W" or "I". A loop gathers the integrated and four auxiliary plot clusters from Global.PlotClusters into ipcs. The report then picks the integrated plot as ipc and fills the PlotCluster* Y/N flags from ipcs. At the end it reports PrintSuccess or PrintError, and in the XML catch block it returns a fully qualified Common.ViewModel.Model.Report.ReportManager.PrintStatus.PrintError. The sibling report files are moving the same way: they now use PrintStatus.Printed / PrintError and PlotMeasurementType.ECO, and they drop their aliases to the DataCollection ReportManager.

The cause is purely nominal: the enums were renamed. The integrated (tree-detail) plot is now TD, the auxiliaries are AuxN/AuxS/AuxE/AuxW, ecology is ECO, and the success status is Printed. Nothing about the report's logic needs to change. So I map each old member one-to-one: Integrated→TD, North→AuxN, South→AuxS, East→AuxE, West→AuxW, Ecology→ECO, PrintSuccess→Printed. I must be careful with the direction ones so that AuxE feeds PlotClusterEast and AuxW feeds PlotClusterWest, not the other way round. The output letters in the switch stay N, S, E, W and I, so the report text does not change.

I could add compatibility aliases on the enum instead, but that would leave two vocabularies alive. The other reports are already switching to the new names, so I keep this file consistent with them. For the catch block I shorten the fully qualified name to plain ReportManager.PrintStatus.PrintError. The file already uses unqualified ReportManager, and the siblings resolve it to the ViewModel.Model.Report one. It is probably worth a look to confirm that no leftover alias makes ReportManager point at the old DataCollection class here.

I also drop the unused SYDAFEN.Common.Processor.Persistence using. It appears to serve nothing in this file anymore, but a build will confirm that.

For edge cases, the "everything after this point depends on an integrated plot" path still keys on the TD category. If no TD cluster exists, ipc stays null and the method still returns without printing, as before. The eco flag should only say "Y" when an ECO cluster is present in ipcs. Because the gathering loop only admits TD and Aux clusters, that flag likely stays "N" just as it did with Ecology. I am not changing that behaviour here. Other files are changing alongside this one, and I should check the rest of the project for remaining references to the old names.

A test should pin down the category-to-letter mapping for all five plot categories. It should also check the Y/N flags for a cluster set containing TD plus some of the auxiliaries, making sure east and west are not swapped. Finally, it should cover the print status: Printed when PrintCrystalReport returns true, and PrintError when it returns false or when XML construction throws.